Tidy up the legacy IPC remoting code in the boot loader's channel wrapper. The service and client registration paths leave unused variables and take needless temporaries before returning. That clutter obscures intent and makes analyzers complain. The behaviour must stay exactly the same.

In the service registration path, I register a well-known singleton type. I then call Activator.CreateInstance and keep the result in a variable named service that is never read. After that I build an IpcChannel, wrap it in an IpcDisposable held in a local, and return the local. In the client path, I store the result of RemotingServices.Connect cast to TService in connectedService, then return it on the next line. None of these locals does anything.

I still want the instantiation side effect, so I keep the CreateInstance call but drop the assignment. Removing the call outright could change startup behaviour, and that is not what this cleanup is about. The two temporaries become direct returns. The RemotingException catch blocks stay as they are. Sibling classes in this namespace get the same kind of inline-return cleanup alongside literal-to-constant moves, so this file fits that sweep. No new tests are needed. Any existing tests of channel registration and client connection should pass unchanged.